In the resource-string lookup helper in ResourceRepository, the local for the reflected property is named `tempPro`, which tells a reader nothing. The formatted result also goes through a throwaway temporary. Clean this up for readability without changing behaviour.

The method looks up a public static property on `resourceType` by `errorID` using reflection. With no arguments it returns the property's value as a string. Otherwise it feeds that value as a format string to `string.Format` with `CultureInfo.CurrentCulture` and the `args` array. The property is held in `tempPro`, and the result passes through `tempString` before being returned. Neither name says what the value is, so I'm renaming the property to `resourceProperty` and returning the `string.Format` result directly.

This is purely cosmetic. The lookup flags, the null/empty args branch and the culture used all stay as they are. An unknown key still yields a null property, and per the comment the caller's catch returns the key. I'm leaving `tempParams` alone to keep the edit small. Existing tests should still show the same output for a known key with and without arguments, and for an unknown key.